Hard-token import files that use PBKDF2 pick the HMAC digest based on the derived key length. That gives the wrong digest whenever the declared PRF and the key length don't line up, and key derivation then fails. The digest should follow the PRF that the file declares.

Today the PBKDF2 branch turns the KeyLength element into bits and uses that number alone to choose the generator. It builds a Pkcs5S2ParametersGenerator over Sha512Digest when derivedKeyLen is 512 and over Sha256Digest when it is 256. Key length and PRF are separate parameters, so this is a bad proxy. A 32-byte key derived with HMAC-SHA512, or a 16-byte key with HMAC-SHA256, either gets the wrong digest or falls through to whatever the else branch does. The file already states which PRF it uses, so I should read that.

I'll look up the PRF child of pbkdf2ParamsNode with GetChild and take its Algorithm attribute. I'll match on the "#hmac-sha512" and "#hmac-sha256" fragment with an ordinal EndsWith instead of a full URI, so namespace-prefix variants still match. If the PRF element is missing I use an empty string, so neither branch matches and the code falls to the later branch. I should check what that branch does, because PBKDF2 defaults to HMAC-SHA1 when PRF is absent.

derivedKeyLen is still needed for the output length. Tests should cover an SHA512 PRF with a 32-byte key, an SHA256 PRF with a 64-byte key, and a missing PRF.